The extension's data types (the version enums such as PrimaryVersionType, MajorMinorType, PatchType, PreReleaseType, VersionType and WindowsApplicationVersionType, plus VersionSettings and SemVerIncrementSettings) are meant to live in the main BrineRio.AutomaticVersions namespace. The generated user settings class still refers to them under a DataModels sub-namespace. Once that sub-namespace is gone the project stops compiling, and the stored user settings can no longer be read or written. The settings accessors should point at the types where they now live. Saved values and their defaults should keep working as before.

The generated settings class in BrineRio.AutomaticVersions.Properties exposes each user-scoped setting as a typed property. The setter writes into the base indexer and the getter casts this["Name"] back to the declared type. Today every one of these declarations and casts spells out a fully qualified global::BrineRio.AutomaticVersions.DataModels.X name. That covers PrimaryVersionType, MajorMinor, Patch, PreRelease, AssemblyInfoVersionType, InheritWinAppVersionFrom, the three VersionSettings properties and the two SemVerIncrementSettings properties.

The cause is simple. These types are being consolidated into the root BrineRio.AutomaticVersions namespace. The new settings view model sits in BrineRio.AutomaticVersions.ViewModels and names VersionSettings, SemVerIncrementSettings and PrimaryVersionType with no using for DataModels, so it depends on them resolving from the parent namespace. Because the settings class uses global::-qualified names, ordinary resolution can't rescue it. Every stale DataModels reference becomes a compile error. I change both the property type and the matching cast in each accessor, and I keep the global:: prefix so the file stays in the designer's usual form.

I could add a using directive or an alias so the old names keep resolving. This file is generated, though, and the designer rewrites it from the settings definition. The durable fix is to update the type names in the settings definition itself, probably the .settings file, and keep this file in step with it. Otherwise the next regeneration brings DataModels straight back. That definition still needs a look to confirm it carries the same fully qualified names.

Next come the defaults. Several DefaultSettingValueAttribute values are plain strings: "None" for PrimaryVersionType, MajorMinor, Patch, PreRelease and InheritWinAppVersionFrom, and "SettingsVersion" for AssemblyInfoVersionType. The settings provider converts these by member name at runtime, so each enum must still have a member with that exact name. Other code in the same effort renames enum members, for example MajorMinorType now has AssemblyFileVersion, AssemblyVersion and None, and PrimaryVersionType has AssemblyFileVersion. MajorMinorType.None clearly exists. I still need to confirm that PrimaryVersionType, PatchType, PreReleaseType and WindowsApplicationVersionType keep a None member, and that VersionType keeps SettingsVersion. If not, loading a fresh default throws instead of failing at compile time.

Existing users' saved settings are a related edge case. Enum values are stored by name, so a renamed member would not parse from an older user.config. The two complex types are probably XML-serialized, where the element name follows the class name rather than the namespace, so moving the namespace alone likely doesn't break them. I should check how upgrade is handled; there is a _ShowUpgradeMessage flag nearby, which hints at some path for it. Beyond this file, any remaining using BrineRio.AutomaticVersions.DataModels directives elsewhere have to go, or they fail once the namespace is empty.

A test should load the settings with no saved user.config and read every typed property. That proves each default string parses to a real enum member and that the casts succeed. A second test should set each property to a non-default value, including populated VersionSettings and SemVerIncrementSettings instances, then save, reload, and compare. That round-trip pins down both the type resolution and the serialization.